When a shipment spreadsheet (.xls or .xlsx) holds real date cells, the import reads them as Excel's own display text rather than in the workstation's date format. Fields like the shipping date then fail or mismatch the import checks, which expect the configured format. Date cells should come through in the workstation's date format, so that user spreadsheets import the same way as text-dated ones.

Right now ReadExcel fills every present cell with formatter.FormatCellValue(cell, evaluator). For a numeric cell styled as a date, that returns whatever the cell's number format displays. That is Excel's or NPOI's notion of the date, not clsSystemYSHIP.DateFormat, which the import checks compare against. So I branch on the cell itself. If it is Numeric and DateUtil.IsCellDateFormatted says it is a date, I format cell.DateCellValue with clsSystemYSHIP.DateFormat under InvariantCulture. The invariant culture keeps separators and month names from drifting with the machine's locale.

I only do this when DateFormat is not empty. With no configured format, the old formatter path still applies rather than producing a meaningless string. Missing cells still give "", and every other cell type keeps its displayed text. I also update the summary comment so it mentions dates.

The import test writer currently stores everything as strings, so it would never exercise this path. Values that parse as MM/dd/yyyy should become true date cells with built-in format 14. The xlsx pattern test should then assert that SHIPPING DATE maps to "06/01/2025". That result probably relies on the test setup's configured date format being MM/dd/yyyy, which is worth confirming.